Department changes, including deletions, are not reaching the register export. When a department is deleted, waiting update rows exist for that store and register, but nothing goes out. A deleted department should appear in the export as a delete, so registers drop it.

The department export keeps Pos_Updates rows for the store whose Pos_Flag mask includes the register, but only where Util.Compare(_filters.LastRecord, u.tmDate) < 0, meaning rows newer than LastRecord. LastRecord is the newest waiting update, so no pending row is ever newer than it, and departments never go out. The comment above the query describes the same wrong direction. I'll flip the test to >= 0 so rows up to and including LastRecord qualify, and fix the comment. Equality matters: the newest row itself sits exactly at LastRecord and must be kept. I'd rather fix the comparison than change what callers pass as LastRecord, because other exports probably rely on that meaning. Their filters still need a look for the same inversion.

The test inserts a POS_Update row of type 36 with code 904 and fDelete set, for location 2 with flag 8. It then expects exactly one Dcc, with DccId 904 and IsDelete true, and removes the row in a finally block. A deleted department probably has no VW_DCC_LOOKUP row, so the test also checks that the GroupJoin still emits the delete when the lookup side is empty.